The HTTP service cannot yet take the Atom feeds that SData clients send when writing dossiers, reports and other objects. It should read those feeds and act on their entries, so SData clients can write as well as read.

This file imports CalneLia.CoalaScript and CalneLia.CoalaScript.Compiler. The new partial of CoalaHTTP uses CalneLia.Kernel.CoalaScript instead, so the old imports are probably unused here. I will drop them, and a build should confirm that nothing still needs them. The file also needs CalneLia.Kernel.Service.SData, where the feed parser lives. I keep Atom parsing in that namespace rather than handling XML by hand inside the HTTP service, so the request handlers only see entries as maps of leaf values keyed by "prefix:name", or by the bare name when an element has no prefix.

The edge case that matters is that ParseXml returns null when the body is not well-formed XML or its root is not an Atom feed. The caller must answer that with a 400 instead of treating it as an empty feed. Tests should cover three cases: a malformed body, a non-feed body, and a feed whose nested payload values come out under their prefixed names.